The keypad window's gap from its parent, the display's digit cap and the cell-count cap are bare numbers (10, 12 and 32) buried in event handlers. They should be named values kept in one place, so each limit is clear and easy to adjust without hunting through code.

Right now the keypad positioning code places the window 10 units below the parent window, or 10 above it when the bottom edge would pass the screen's bottom. AddDigitToDisplay appends a digit only while the target text is shorter than 12 characters. In another file, insertButton_Click inserts a cell only while ObjectsCount() is below 32. These values mean something to the design, but as literals they say nothing, and the offset shows up twice, so the two branches could drift apart.

I'll route all of these through one shared Constants holder with kKeypadOffset, kMaxDigits and kMaxCellCount. That holder has to exist with exactly those values. The comparisons stay strict less-than, so the effective limits don't move: 12 characters, 32 cells, 10-unit spacing. Nothing should change in behaviour. A test should confirm that the thirteenth digit is still refused past the cap and that placement above or below matches the current results.